Buildings whose calculation method is set to Tagesbilanz (daily balance) are still computed with the two-node VDI 6007 run. The chosen method therefore has no effect on the demand sheet. Such a building should get its hourly heating load from the daily balance, using the curves of its building type and its holidays, and the VDI 6007 run should appear alongside it as a comparison. For all other buildings the daily balance should be the comparison. Users can then see how much the two methods differ.

Right now the building calculation fills the result from the two-node run. For a building with zones it also adds one entry per zone, and then it returns. Nothing looks at Gebaeude_Modell beyond that, so a building marked TAGESBILANZ gets exactly the same numbers as a VDI 6007 one. The demand sheet's comparison group, which reads Vergleichswerte, has nothing to fill it.

Just before the return I add one step. It computes the daily balance for the building and then decides which series is primary and which is the comparison. The daily balance needs three inputs. The first is the type curves, and these are only available when the building has a Gebaeudetyp and the type table exists, since older databases may lack it. The second is the climate hours and weekend flags already present in klima. The third is the effective holiday periods from Gebaeudeferien. The daily-balance routine returns null for buildings with zones, without floor area, or without a full climate year. In that case, and whenever the method is VDI 6007, I only set Vergleichswerte, which may be null, and leave Stundenwerte alone. Otherwise I swap the series: the two-node values become Vergleichswerte and the daily balance becomes Stundenwerte. If there is exactly one zone entry, its HeizlastKw has to be replaced as well, or the single zone would disagree with the building total. I keep this branching here rather than in the sheet, because the sheet should only present the data.

A test on a fresh database should cover a building set to TAGESBILANZ, at a constant 0 °C with a type whose Monday hour 8 is doubled. The annual heat should equal 365 times the analytic daily loss. The peak should be 2/25 of a day's load at hour 8. The comparison should be flagged VDI 6007 and should differ from the daily-balance value.